The data table rows for this photo-effect config are tab-separated text in which decimals use a point. The Temperature, Tint, HueShift, Saturation, Brightness and Contrast columns are read with the machine's current culture. On a locale that uses a comma as the decimal separator, values like "0.5" are misread or fail to parse, so the same table loads differently depending on where the game runs. Every locale should read these decimal columns the same way, as written in the data file, and so should the other config tables that hold fractional values.

Both parse paths here turn the six colour-adjustment columns into floats with a bare float.Parse. The first starts at column zero with the id. The second starts at index one and clears dataRow at the end. A bare float.Parse uses the thread's current culture, and the existing comment already says so. The table files are authored with a point as the decimal separator. Under a culture such as German or French the point is not the decimal mark, so "1.25" may be rejected or may come back as a very different number. The root cause is simply that the input format is fixed but the parser follows the runtime locale.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I'll update the comment so it says the invariant culture is used. I could instead set the thread's current culture once at startup. That would be global, would affect UI formatting, and could be undone by other code. Fixing it at the parse site keeps each table loader correct on its own terms. The int.Parse calls for SortId stay as they are. Plain integer strings are far less exposed to locale differences, and the sibling loaders leave their integer columns alone too. That may be worth revisiting later, but it is outside this fix.

The same pattern exists in other loaders: the Size/Alpha table, the LOD table, and the lighting/fog table. All of them need the same treatment, and any remaining float.Parse in other table classes still needs a look. A test should parse a row containing values like "0.5" and "-1.25" while the current culture is set to one that uses a comma decimal separator, such as de-DE. It should assert the exact float results through both parse entry points, and also check that negative values and integers written without a point still parse.